The driver-update row in the main window has controls with misleading or meaningless names. Its status image is called image13. Its status label is called lblVulnerablityFixStatus, even though it has nothing to do with vulnerability fixes. The progress bar's fill rectangle is called rectangle2. Anyone reading the enable/disable code or the scan-progress updates has to work out what these refer to, and the vulnerability name points readers toward the wrong feature. I'd like these controls, and their mouse handlers, renamed so each name says which row or element it belongs to. Behaviour should stay exactly as it is.

Right now the driver-update row is built in the window setup alongside the other rows. It has a button, a title label, an icon, a status image, a status label and a status TextBlock, and all six are passed to CreateRow. Two of those six are poorly named. The status image is image13 and the status label is lblVulnerablityFixStatus. Their MouseDown handlers follow the same names, and the doc comment on lblStatusDriversUpdateList_MouseDown points back to the label's handler. The progress bar is a pair of rectangles, rectangle1 and rectangle2, both added to root. The scan code sets the width of the second one to show progress, with values like 121.6, 152 and 182.4 out of a full width of 304.

The trouble is only in the names. lblVulnerablityFixStatus is probably a leftover from some other feature, and it makes the driver row look tied to vulnerability work. image13 and rectangle2 carry no meaning at all. The TextBlock next to them is already called lblStatusDriversUpdateList. I'll follow that pattern: lblStatusDriversUpdateListLabel for the label, imgDriverUpdateListStatusImage for the image, and rectProgressBar for the rectangle whose width is the progress fill. rectangle1 keeps its name in this pass. Its role as the bar's background is less clear to me, so I won't guess at it.

I'm doing a plain rename rather than something bigger, such as grouping the row's controls into a small object, even though CreateRow already takes them as a unit. The other code touches these fields one at a time. Examples are the disable and enable blocks that set IsEnabled on each driver-row control, and the loops that call rectProgressBar.Dispatcher.Invoke. A rename keeps all of that code the same in shape and easy to review. I also want to keep the handlers' names matched to their fields. The doc comment asks that the four driver-row handlers be kept in step, so the cross-reference in lblStatusDriversUpdateList_MouseDown's summary has to change as well.

Beyond this file, every reference must move with the fields. That covers the IsEnabled toggles in both the disable and enable dispatcher blocks, and each scan stage that sets the bar's width. There are several stages, covering ranges like 31–40, 41–50, 71–80, 81–90 and 91–95. If any markup or style names these elements, it probably needs a look too. The compiler will catch any C# reference I miss, but it won't catch string-based lookups, so I'll search the project for the old names as text. The event wiring matters as well. Each += has to point at the renamed handler, otherwise a click on the row stops opening the driver update tab.

To test this, I'll check that the build has no remaining references to the old identifiers. Then in the running app, a click on the driver row's status image, status label or status text should still open the driver update tab. During a scan the row's controls should still disable and then re-enable. The progress fill should still grow through the same widths as the percentage label advances.